When CalculateAmounts_AltCcy is called without an entity, so no configuration object is supplied, it does not produce the rounded alternate-currency amount. It should still convert and round by the configured settings, the same as when an entity is present.

In the FXCommonFunction service, the alternate-amount calculation runs inside a try block and relies on oConfig. Nothing replaces it when it is null. A caller that passes no entity therefore probably fails when oConfig is first used, most likely while the rounding settings are read, and gets no usable rounded result. I could add null checks at every place oConfig is used. That spreads the fix thin and risks missing one. Instead, at the top of the try block I will substitute a default PelroRio_Config(0, "", 0). The settings lookup then still runs, presumably with no entity. I still need to check that an entity of 0 really falls back to the general settings and not to an empty set.

The test should pin the plain case. It registers the DCDMOD_UseMathClassRoundingFunction setting and passes a PUT on 250,000 at strike 1.265, with SpotFactor 1, rounding method R and 2 decimals. 250,000 / 1.265 is 197,628.4585, so the result must be 197,628.46. That checks both the division direction for a PUT and that the rounding comes from the settings.